The GUI data and presentation code is full of casts that do nothing: `(string)null` in base constructor calls, `(object[])` around event arguments, and `(int)` around tab sizes. They add noise and make it harder to see which casts really matter. Remove them without changing behaviour.

In this container class, both constructors pass a trailing `(string)null` to the base constructor. The one-argument form calls `base(refId, (string)null)`. The error-plot form calls `base(refId, errorPlotData, (string)null)`. The cast only helps if it picks between base overloads. A plain `null` gives the same call only when no other base constructor with the same arity is at least as good a match for a null in that position. I still need to look at the base class to confirm this. If such a competing overload exists, dropping the cast turns into a compile error, or worse, quietly binds to a different constructor.

The same cleanup is going on elsewhere. The `(object[])` casts on `args.Arguments` are being dropped, which probably means `Arguments` is already typed as an array. The `(int)` casts on `StandardTabWidth` and `StandardTabHeight` are being dropped too, which only holds if those convert implicitly to int. A test should construct both container forms and check that the trailing base argument is still null and that the same base constructor runs.